Starting a sandbox battle is something only the polygon enemy test class can do, because the helper is private there. A new level test needs to buy a unit in the sandbox. Other level tests should be able to start the sandbox the same way, without copying the steps.

The polygon enemy test class holds a private StartSandbox. It boots to the lobby, presses "Levels" and then "Unlock all levels". Next it invokes the onClick of the LevelButton named "Polygon", waits for the battle and closes the tutorials. I am adding a wired-controls test that buys a unit in the sandbox and checks that the price comes off the honey. That test needs exactly this sequence. A second private copy would drift away from the first, so the helper should live in one place.

The shared base (LevelTest, probably) already exposes BootToLobby, WaitForBattle and CloseTutorials as protected members. I'll move StartSandbox there unchanged, as protected. The polygon tests then use the inherited method, and their setup keeps doing the same thing. The new test pins the helper down: after StartSandbox, a purchase at the chosen cell places a unit and lowers honey by the unit config's price.